The enums that describe roles and access levels carry several names for the same value. The entity-type enum is one example, with `None`, `NONE`, `Undefined`, `NotSet` and more. Callers pick whichever name they like, so reading permission code means working out which names are really the same thing. We want each role authority, access level and entity type referred to by a single canonical name everywhere, and the extra names dropped. This cleanup must not change any permission result: supervisors, the threshold mapping and the per-authority default lookups must behave as they do today.

Today the access-resolution code in this file speaks in older names. The supervisor shortcut returns `Role.AccessType.ReadWrite` in both resolvers. The first resolver compares the highest of `r0`, `r1` and `r3` against the literals 10, 5 and 1 and returns `ReadWrite`, `ReadOnly` or `View`. The second resolver runs the same ladder against the enum values themselves, with `ReadWriteRemote` slotted between the top two steps. The authority switch matches on `Role.Authorities.FieldUnit`, `FertFarm`, `FilterProgram`, `IrrigationProgram`, `HW`, `IO` and similar names, and returns the matching `*DefAccess` field of the role.

These names are probably aliases of the canonical members. `ReadWrite` is likely `EditAll`, `ReadOnly` is likely `Operate`, and `View` is likely `ViewOnly`. The authorities line up with the `*DefAccess` properties they select. The entity-type enum already shows this pattern, with a whole row of extra names pointing at `None`, and that row is being deleted. Once the alias members of `Role.AccessType` and `Role.Authorities` go too, every use here stops compiling. So I switch each reference to the canonical name. I still need to confirm in the enum that each old name really equals the value I map it to, so that nothing shifts.

I could keep the aliases and mark them obsolete instead. But that leaves two ways to spell each value, which is the confusion we are trying to end. A rename at every call site is mechanical and the compiler checks it. The switch in particular reads better when each case label carries the same name as the property it returns, as in `FilterDefAccess` returning `role.FilterDefAccess` and `IrrProgramDefAccess` returning `role.IrrProgramDefAccess`.

A few details need care. `ReadWriteRemote` appears to have no shorter canonical twin and stays as it is. I have to check it survives the alias cleanup as a real member. Otherwise the ordering in the second resolver's ladder could change or fail to compile. The first resolver's literal thresholds of 10, 5 and 1 are separate from the names it returns. I leave them alone, but the mapping is only unchanged if those literals still line up with the values of `EditAll`, `Operate` and `ViewOnly`, and that is worth checking against the enum. In the switch, each value must appear only once. If both an alias and its canonical name were ever listed together, the compiler would reject the duplicate case, so one canonical label per value is also the cleanest shape. The `default` arm keeps returning `AccessType.None`.

Other files need the same treatment. The view models that call `GetUserAuthority` pass `IccEntityType.NONE` or `IccEntityType.Undefined`, and those become `IccEntityType.None`. The valve-owner and water-message code probably uses the removed entity aliases such as `IccPctFilter` or `WDMsgsWaterSource`. The download-state tooltip switch moves to the new `FieldUnit.DownloadState` names. I need a full build to catch any reference I miss, since every leftover alias is now a compile error.

A test should fix the observable results. A supervisor gets `EditAll` from both resolvers. In the first resolver, maxima of exactly 10, 5 and 1 land on `EditAll`, `Operate` and `ViewOnly`, and 0 falls through to the final branch. In the second resolver, a maximum of exactly `ReadWriteRemote` returns `ReadWriteRemote`. For the switch, each `Role.Authorities` value should return its own `*DefAccess` field from a role whose fields all hold distinct values, and an unmapped authority should return `None`.